Several tests capture standard output by hand. Each one saves Console.Out, swaps in a StringWriter, and restores the original in a finally block. This boilerplate is copied between test classes and wraps the whole test body, which makes it hard to see which step is supposed to produce the log lines. I want log capture to be a one-line step that covers only the action under test, so the assertions stay readable.

Today AdvertisingShowsHidesAndItsListenerCallbacksLog redirects Console.Out for its whole body. That includes creating the Host, the Show/Hide checks and the listener callbacks. Only AdDidReceive and UserClickedInTheAd are expected to write ">>> AdDidReceive" and ">>> AdClicked: video". The timeout test in GameJobsTests repeats the same try/finally, and there only the click at (384, 512) should produce the KongregateAPI.SubmitData line. I'll add a helper to the shared Play class. It takes an Action, swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. Both tests can then narrow capture to exactly the calls that should log. Keeping the finally block matters: if an assertion or exception fires inside the action, the console must still be restored, or later tests would write into a dead buffer.

The narrower capture changes what is asserted. The log now has to come from the wrapped calls, not from setup, which is stricter and still what the tests mean. Because the Console.Out swap moves into Play.Log, the System and System.IO usings in the test files become unused and can go. The switch arm "X" => 100 is redundant with the default arm and can be dropped in the same pass.